Calling a service by name requires wrapping every argument in a new object array, which is clumsy for the many one- or two-argument calls. Callers should be able to list the arguments directly. The helper file also fails to compile against the login-info cache.

Right now CallService and CallRemoteService take a plain object[] Parameters, so every caller has to write new object[] { ... }. Making that parameter params lets a call like CallService("Cyroto.Common.Split.dll", "SplitString", "a,b", ",") compile as written. Existing callers that already pass an object[] keep working unchanged. Transfer.CallLocalService already turns a null array into an empty one, so a call with no extra arguments is fine.

The edge cases come from how C# expands params. A lone null argument arrives as a null array, not as a one-element array holding null. A lone string[] is taken as the whole array through covariance rather than wrapped, so such callers still need an explicit new object[] { arr }.

The import also has to change. ClientLoginInfos is a type, not a namespace; other code reaches the login info through ClientLoginInfos.ClientLoginInfo. A using static directive is what makes the bare ClientLoginInfo.ISLocalService resolve.

A test should call CallService with loose arguments against a local start folder and check the returned value.